The log writer's code is hard to follow because of its variable names. In the formatting-and-write method, `s` holds the formatted message and is then reused for the timestamped line, while `ss` collects the startup lines. The file-open retry loop also counts with `s`. I want these names to say what they hold so the write path and the retry loop read clearly. What is written to the file and what the `Wrote` event receives must stay exactly the same.

The write method formats `format` with `args` into `s`. It builds `ss` from any pending `StartupText` items, each stamped with `_StartupTime`, using a double-checked lock. It then reassigns `s` to `ss` plus a `DateTime.Now` stamp, the message and "\r\n". That one `s` is written to `_StreamWriter` under `_StreamWriterLock` and passed to `Wrote`. Because `s` means two different things, the message and then the full stamped text, the reader has to track which one is meant at each use. `ss` gives no hint that it holds startup lines. The retry loop in the getter uses `s` as its counter for up to 10 attempts, which reads as if it were the same string variable.

I am only renaming. The formatted message becomes `text`, which keeps its reassignment into the stamped form, since that final string is what both the writer and `Wrote` receive. `ss` becomes `startupLines`, and the loop counter becomes `attempt`. I am keeping `text` reassigned rather than adding a separate variable for the stamped line, because that would be more than a rename. The existing comments already describe the event as receiving the stamped text with any startup lines.

Every use has to move with its rename. That includes the `Write` call and the `Wrote?.Invoke`. I also need to check the loop body in the getter, in case the counter is referenced there. No test should need changes. The thing to pin down is that the file contents and the `Wrote` payload stay byte-identical: startup lines first, stamped once, then the stamped message.